When ASN.1 data from signed documents is decoded, some attribute values come back as opaque OCTET STRING bytes even though they carry nested ASN.1: the message digest, signing certificate v2 and signed data. The inner structures should be parsed and shown.

This region of the OID constants class holds named identifiers such as UID and DocumentSigning. No entries exist yet for the message digest attribute, the signing certificate v2 attribute or the PKCS#7 signed data content type. So whatever decides how to treat an OCTET STRING has nothing to check these OIDs against. It probably leaves their content as raw bytes when it should descend into the embedded ASN.1.

I'm adding the three OID strings as named constants beside the existing ones. The parser can then compare the preceding OID against them rather than against scattered literals. The doc comment on the first of them explains why they are grouped. The parsing code that looks at the preceding OID before recursing into an OCTET STRING still needs writing elsewhere. It must fall back to raw bytes if the content does not decode.

Tests should check that a CMS blob with these attributes yields nested nodes. An OCTET STRING under an unrelated OID should stay as bytes.